The static class in Teltaren.Core.Protection that handles the maintenance lock, the fingerprints of the installed executables and the tamper alerts has a name, Teltarenn, that says nothing about its job. It also looks like a typo of the product name. Anyone reading TamperWatch, UpdateService, the host startup or ProtectionCoordinator cannot tell what these calls do without opening the class. It should get a name that describes its role as the mutual watch between the two services. Every caller, including the tamper tests, should use it, and behaviour should stay exactly as it is.

Right now every piece of the mutual-watch logic goes through Teltarenn. That includes Fingerprint, Changes, InMaintenance, MaintenanceFile, MaintenanceTimeout, RaiseTamperAlert, ReadTamperAlert and the MainService and GuardService constants. The name is one letter away from the product name and is easy to mistype or confuse with the Teltaren namespace. The class's own summary says what it is: the mutual watch of the two services. So I am naming it Watchdog, which matches that summary and sits well next to TamperWatch. I considered a name closer to the product, but it would keep the same confusion.

This is purely a rename. Member names, signatures and behaviour stay the same, and so does the namespace Teltaren.Core.Protection, so no using directives need to change. The callers I know of need updating: TamperWatch's polling loop, the maintenance file write in UpdateService, the AddWindowsService registration that uses MainService, ProtectionCoordinator's TamperAlert status, and this test file. The guard service probably references GuardService and the same helpers too, so I still need to search the whole solution for any leftover Teltarenn, including installer scripts or docs that might mention the type name.

No test logic should change. These tests already cover the contract: Changes reports a.dll, b.exe and c.dll but ignores note.txt, a baseline compared with itself is empty, and InMaintenance goes from false to true once the maintenance file is written, then back to false past MaintenanceTimeout plus a minute. Pointing them at Watchdog and having them pass again is the check that the rename kept behaviour intact.